When an exception is caught in the habitat screens, and in most other forms of the application, the error report passes ClassErreur.Erreur the company name followed by the number 603. That number is hard-coded and never changes, so every logged error seems to come from the same release whatever build the user actually runs. Support cannot tell from a report which version of the software raised it. Error reports should carry the application's real current version, kept in one place, so they stay accurate after each update without anyone editing the catch blocks.

Every catch block in this habitat form builds its context string the same way: Class_societe._nom_courant, a space, and the literal 603. This covers the two blocks around the database work (one for DbException, one for Exception, both returning false), the one in Colonnes, and the handlers in the other methods. The same pattern appears across many forms in the caisse, clients, depot, divers and ventes namespaces. In one caisse form the value is the string "603" and not the integer, but the result is the same text. The problem is that 603 is a frozen version tag copied into dozens of places. Each new release either leaves it wrong or means a search-and-replace across the whole project.

I want every one of these call sites to read the version from Program.maj. The Program class is probably the natural home for it, since it runs at startup. I still need to check what type maj is and how it gets its value, so the concatenated text looks right. Both an integer and a string would concatenate cleanly after the " " literal, so the call shape stays the same. I prefer this to adding a helper on ClassErreur that adds the version itself. That would change the signature of Erreur and every caller's meaning, while this approach keeps the existing two-argument call and only replaces the constant.

Beyond this file I need to update every remaining form that still has 603 or "603", including the quoted variant. A project-wide search for the literal should come back empty when I'm done. Edge cases are small: if maj were null, concatenation would give an empty suffix and not throw, which is acceptable inside a catch. A check should pin down that a forced exception in one of these forms logs the company name followed by the current Program.maj value, and no longer 603.